In the Groups and Privileges screen, the [Everyone] group is meant to contain every user and fixed privileges, yet its "add all"/"remove all" buttons can be enabled, so one click could rewrite its membership. Those whole-list moves should be unavailable whenever [Everyone] is selected.

The button-state code in the groups form decides each "all" button from whether its list has items. For example, btnUserRemoveAll is disabled only when the users-in-group list is empty. Nothing in it looks at which group is selected. So when a directory sync leaves some user out of [Everyone], lstUsersNotInGroup has an entry and btnUserAddAll probably comes on. After the enable/disable logic runs, I'll add one check: if cboGroup.Text matches the GLOBAL_EVERYONE_GROUP label, turn off all four "all" buttons. Matching the label keeps it in line with how the name is shown. I'm also surfacing strErrorKey when UpdateGroupandPriv fails, so a refused save shows a message instead of failing silently.

The test setup calls UpdateSecurity with "Everyone", while the group appears as "[Everyone]". I'll change that argument to the bracketed name. The new test inserts a user outside the group, opens the window, and asserts three things: the combo shows [Everyone], lstUsersNotInGroup is not empty, and btnUserAddAll is still disabled.